Any numeric AuthNo above 29999 currently gets 30000 subtracted when users are read on older (below 6.0) or newer (51.0 and up) devices. That includes values well beyond the offset range. Only values in the 30000–31000 offset range should be treated as offset and reduced; values outside that range should keep their real authentication numbers.

While iterating the UserCollection, the code checks the device version with IsOverVersionCommon. It then parses AuthNo with Int32.TryParse and tests intAuthNo > 29999 || intAuthNo > 31001. The second operand is redundant, so the test reduces to "above 29999". An AuthNo such as 40000 would be rewritten to 10000, which corrupts the user's number. The evident intent, from the Japanese comment about matching the 30000 offset and from the 31001 bound, was a closed range. So I'm turning the OR into an AND and flipping the upper comparison to intAuthNo < 31001. That admits 30000 through 31000 inclusive.

I'll also update the English comment so it describes the range. Non-numeric values still skip the block. A test should pin the boundaries: 29999 stays unchanged, 30000 becomes "0", 31000 becomes "1000", and 31001 and 40000 stay unchanged. It should also confirm that a device between 6.0 and 51.0 leaves every value untouched.